If the PC-control reset write throws, the busy flag for the reset stays set as "in progress", so every later reset request only logs and returns and the scale can no longer be reset by the PC. A failed write should leave resets available to retry.

Right now, before the write starts, isPCControlReset is set to false to mark a reset as in flight. Only the completion callback sets it back, and until that happens further PCControlReset calls only log and return. The existing comment already admits that the flag stays false if the write throws, because the catch only writes the error log. A single exception therefore locks out resets until something else restores the flag, and what that would be still needs a look.

The smallest fix is to set isPCControlReset back to true in the catch, before logging, so a thrown write leaves the system ready for another attempt. Moving the assignment to after the write would not work: the flag would not guard the window before the callback fires. Clearing it in a finally block would also be wrong, because on success the callback owns that job. An exception thrown before the assignment also sets the flag to true, which is harmless because true is the ready state. The comment has to change to describe the new behaviour. A test should make the write throw, then check that a later PCControlReset call actually attempts the write and does not just log and return.